The data contract classes in the WebServices100.Model.DataContract namespace each point to the shared property-changed event args cache through their own local alias at the top of the file. One file calls it EventArgsCache, another b, another DataContractMembers, another UI. The type they name already lives in the same namespace, so the aliases add nothing. Some of them also mislead: "UI" suggests a user-interface type, and "b" tells the reader nothing. I want every property setter to refer to the cache by its real name. The change notifications they raise must stay exactly as they are.

In this file, each setter for Id, IdEcriture, IdPlanAnalytique, Section, Montant, Createur, DateModification, DateCreation and UtilisateurCreateur follows the same steps. It compares the new value with the backing field and returns early if they are equal. Otherwise it assigns the value and calls OnPropertyChanged with a member of EventArgsCache. EventArgsCache is only a using-alias for WebServices100.Model.DataContract.PropertyChangedEventArgsCache. Because the file declares itself in that same namespace, the alias only renames a type the compiler can already resolve.

The cause is inconsistency, not a runtime fault. Each class gave the cache its own short name, so a reader has to look at the header of every file to learn what b, UI or DataContractMembers stand for. A search for PropertyChangedEventArgsCache also misses every use of it. Spelling out the real name everywhere makes the usages greppable and reads the same in all classes.

I considered two alternatives. One is to keep a single alias and apply it uniformly. That still leaves a file-scoped indirection whose only job is to save typing. The other is a global using alias, which depends on the language version and still hides the name. Using the type directly relies on ordinary namespace resolution, since these classes already sit in WebServices100.Model.DataContract, so there is nothing to maintain.

For edge cases I need to check that each removed alias really pointed at PropertyChangedEventArgsCache and not at some other type with matching member names. The headers I'm editing all show the same target. I also need to confirm that no file has a local member, nested type or conflicting using directive named PropertyChangedEventArgsCache that would shadow the namespace type once the alias is gone. The comparisons stay untouched: ordinal string equality, Decimal.Equals, DateTime.Equals and `==` on the ids. So the conditions under which notifications fire do not change. The same cached event-args instances are still passed, so handlers see identical PropertyName values and possibly identical object references. I have to do the same replacement in every other data contract that declared an alias, including the ones using RaisePropertyChanged instead of OnPropertyChanged. After that, I should search for any leftover `using X = ...PropertyChangedEventArgsCache` so none are missed.

The compiler is the main check here: a build that still passes proves every reference resolves. A worthwhile test sets each property to a new value and asserts that PropertyChanged fires once with the expected property name. It then sets the same value again and asserts that nothing fires. That pins down that the rename left notification behaviour unchanged.